Today, sending a mail means building a full SMTP settings object and passing it in with a mail body on every call. Callers that only have a ready-made mail, such as one built from a template, need a simple way to send it through the SMTP server configured in the application settings.

Right now the MailService class has one entry point, SendEmailAsync(mailRequest, mailSettings, mailRequestBody). The caller has to supply a MailSettingsVM, which the complaint controller builds with GetEmailSetting(_appSettings). The template service is gaining a Create method that returns a finished MailRequest. Its callers would otherwise have to repeat that settings plumbing. I'll inject IOptions<AppSettings> into MailService and add a one-argument overload. It copies Server, Port, SenderEmail, UserName, Password, AttachmentSize and DomainVerify into a MailSettingsVM and delegates to the existing method with a null body. Delegating keeps one sending path instead of a second copy of the SMTP logic.

The interface has to declare the overload too. The null body matters: per the existing summary, replies go to the body's FromEmail only when there is one, so this path should fall back to SenderEmail. A mail with no address is still skipped. Tests should check three things. Settings come from AppSettings. A null body does not throw. A mail without a recipient is not sent.